The toast notification metadata stores the progress value as text using the current culture, so on locales with a comma decimal separator 0.5 becomes "0,5". The stored progress should always use a period separator, whatever the machine's locale, so consumers parse it consistently.

In UpdateToasterNotificationMetaDataFactory the progress goes into the inputData dictionary under ProgressValueKey via a bare progress.ToString(). That overload formats with the current thread culture, and the existing comment even admits that 0.5 can come out as "0,5" under some locales. Whatever reads this value back probably expects a culture-neutral number, so on German or French systems the progress is likely misread or rejected. Passing CultureInfo.InvariantCulture to ToString is the direct fix, and it needs a using for System.Globalization. I prefer it to changing the thread culture around the call or post-processing the string with a replace, since both of those are fragile and affect more than this one value.

I also rewrite the comment so it states the invariant behaviour instead of describing the bug. A test should run the factory under a comma-decimal culture such as de-DE and assert that the stored value for 0.5 is exactly "0.5". Whole numbers like 0 and 1 are worth covering too, to pin their exact text.